When a write panel's fill box (password, EEPROM, FTM) is left empty and loses focus, the fill still runs. It overwrites the data fields with blank or placeholder values. An untouched fill box should leave the typed data alone, so leaving the box empty must not wipe user input.

Each LostFocus handler checks the fill box text against the literal "__". That string is the placeholder the write panels reset these masked boxes to. In mskFillPASSWORD_LostFocus and mskFillPage_LostFocus the fill runs whenever the text differs from "__". mskFillFTM_LostFocus bails out only when the text equals "__". An empty masked box probably reads back as "" rather than its prompt characters, likely because of how the mask is set up to format its Text. So the guard never matches, and the fill repeats an empty value across the data fields.

I'll compare against "" in all three handlers and rewrite the comments so they say the reset "__" reads back as "". I'm keeping the looser "any non-empty text" gate so that a single typed digit still fills. The other form I could follow is the TextChanged handler's completed-mask check, and that would drop the single-digit fill.

A test should show the EEPROM data field is unchanged after LostFocus on an empty box. A typed "7" should still fill after LostFocus.